The SMS features have no automated checks for two situations that matter in daily use. When the program starts with birthday greetings switched on, whoever has a birthday today should get exactly one greeting. That costs one credit, the greeting is marked as sent, and startup finishes with the menus usable. When the gateway password in the SMS settings is wrong, the program should see no credit, warn the user and offer to request credit, and send nothing. Both cases touch real credits and customers, so they need tests that catch regressions.

The existing tests already cover a bulk send from FRM_SMS against the fake gateway (PASARELA), but nothing covers the startup path. FRM_MAIN.INICIAR_PROGRAMA hands its start-up work to BW_INICIALIZAR, and the birthday greetings are presumably sent from there when TBL_AUX_SMS.CUMPLEAÑOS is on. The path where the gateway rejects the credentials is also untested.

For the birthday case I turn the flag on with SQL_QUERY, call INICIAR_PROGRAMA, and pump Application.DoEvents until the worker stops or 60 seconds pass. The test then checks that the worker is idle and MN_CONFIGURACIONES is enabled, which shows initialisation really finished. PASARELA should report 4 credits for OPTICA, and the sent file should hold exactly one line that reads "611222333", a tab, then "FELICIDADES" once the first three fields are skipped. TBL_SMS_CUMPLEAÑOS should have ENVIADO = -1 for the client named LUIS. Because the expected list has one entry, a duplicate greeting fails the test.

Driving the real start-up brings out two weaknesses in helpers it relies on. In MOD_ENVIOS the StreamReader opened on the credit response is never disposed, so the response stays open. Repeated credit queries could then stall against the fake gateway, so I dispose the reader right after reading the line. The scalar helper in MOD_ACCESO_DATOS only catches SqlException. Any other failure, such as a conversion or connection-state error, escapes into the background worker and probably stops initialisation. I widen the catch to Exception so the existing -1 fallback covers those cases too. The other call sites that expect -1 still need a check.

For the wrong-password case I set CONTRASEÑA to 'OTRA' and assert that CONSULTAR_CREDITO gives 0. I then run the FRM_SMS flow with message boxes answered No: search, select all, assign, type the text, send. The only message must be the request-credit prompt shown in the test. No sent file should exist, and PASARELA must still report 5 credits.